When the viewer runs somewhere the roaming application-data folder does not exist yet, such as a fresh profile or a service account, the user config path and the log file do not land in that profile's Moxy folder. Settings and logs should always go to the expected per-user location, whether or not the folder already exists.

UserConfigPath is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. That option checks that the folder exists and returns an empty string if it does not. Path.Combine then quietly produces the relative path "Moxy/viewer.json", so the config is looked up, and probably written, relative to the working directory. For a service that directory is probably the system folder. Passing SpecialFolderOption.DoNotVerify returns the real per-user path even when the folder is missing. Code that writes the file will then probably have to create the directory, and that still needs a look. I keep MachineConfigPath as it is for now.

The logging setup gets the log path by taking the directory of UserConfigPath and adding "viewer.log". I switch it to Path.ChangeExtension on UserConfigPath. The result is the same file, viewer.log beside viewer.json, with no separate directory step. A test should check that when the folder is missing, UserConfigPath is still absolute and ends in Moxy\viewer.json, and that the log path is the same path with a .log extension.